The method that builds the begin and end tags for a block kind has a misleading name, WrapSelectionInTag, and stores its results in misnamed fields: CipherKeyPath, CipherKeyTag, FilePath and KeyFileTag. Readers of the encrypt, decrypt, strip and copy code can't tell which tag pair is which. The names should describe what they hold, with no change in behavior.

Today WrapSelectionInTag takes a kind string. If the kind equals one particular resource string, it stores "<kind>" in CipherKeyPath and another resource string followed by the kind and ">" in CipherKeyTag. Any other kind fills FilePath and KeyFileTag in the same way. It touches no selection, and the fields hold begin and end tags, not paths or keys. The callers use the first pair around decrypted plain text and the second pair around cipher data. I'll rename the method to SetTags and the fields to PlainBeginTag/PlainEndTag and CipherBeginTag/CipherEndTag, and update the doc comment to match. The tag strings and the branch condition stay exactly as they are.

Every caller has to be updated to the new names: the pad writer, StripDocumentClick, GetKeyText, CopyEncryptedClick, the marker check, and probably other call sites that still need a look. The field declarations live elsewhere and need renaming too. The existing crypto tests should keep passing once they use the new names. They pin down round-trip encrypt/decrypt framing, copy-encrypted output, and tag find/extract/strip. Together these check that the rename changed none of the behavior they cover.